The per-level timer classes expose their starting seconds and remaining seconds as `sec3` and `sec2`. These names say nothing about what they hold, so the bike progress bars and win checks are hard to read and easy to get wrong. The fields should have descriptive names.

In this bar's update, the fill is `Mathf.InverseLerp(0, SecDisplayLevel10.sec3, SecDisplayLevel10.totalConsumedTime)`, so `sec3` must be the level's starting seconds. The win check tests `SecDisplayLevel10.sec2 <= 0`, so `sec2` is the seconds still left on the clock. I am renaming them to `startSec` and `secLeft` on the timer classes. Every BikeBar reader then has to follow. That covers the static `SecDisplayLevelN` references here and in levels 3, 9 and 13, and the `sec_display` instances in levels 4 to 7 and 17. Level 3's fail-reason text also reads the remaining seconds.

This is a rename only. The comparisons stay as they are: `<= 0`, the survive thresholds, and the `!GameController.isLevelComplete` guard. Comments that name `sec3` need updating to match. Other files that use the old names still need a look; the compiler will flag any I miss. There is no behaviour to test beyond the project building and the bar filling as before.